The T88V printer service still binds to the v1_14_0001 core for its printer properties, its initialize-event type and its UPOS version check. The printer core components it overrides and queries have moved to the v1_14_0001T1 line. This service must build and behave against that line so its init-complete handling and version check stay consistent with the rest of the printer stack.

Right now this T88V printer class imports jp.co.mivolix.upos.core.v1_14_0001.pntr.prop. Its NotifyInitComplete override takes a v1_14_0001 PrinterInitializeEvent. Inside, it decides whether to re-enable a device whose enable was cut short by an error status by comparing v1_14_0001.CommonProperties.GetUposVersion() against "false". Other printer code, the core EnableDevice and the open/claim check, now read the version from v1_14_0001T1.CommonProperties, and the T81II command classes take their init types from v1_14_0001T1. If this file keeps the old namespace, the override signature no longer matches the base's event type. The version check could also read a different flag from the one EnableDevice acts on.

I switch the prop import to the T1 namespace and add a T1 pntr import. I keep the original v1_14_0001.pntr import because other types probably still live there. I fully qualify the event type and CommonProperties with v1_14_0001T1. With both pntr namespaces imported, unqualified names could become ambiguous, so I still need to check the build. A test should drive an init-complete while m_bDuringDeviceEnabled is true and confirm that the re-enable follows the T1 version flag.